When creating a template with the create template command, I can give the OS type and OS name (-ostype, -osname), but I can't set the template's time zone. So templates made from the console come out without the time zone that machines deployed from them should use. I want create template to accept a -timezone option that takes the zone's display name, such as "(UTC+09:00) Osaka, Sapporo, Tokyo". The management server should then keep that zone's index code in the template's host profile.

Today create template passes -ostype and -osname through to the template. The existing test checks that the OS name code the management server knows for the type ends up in OsCustomSetting.OperatingSystemNameCode of the scenario's host profile. Nothing in that path carries a time zone, so the OrganizedDefinition part of the profile never gets a TimezoneCustomCode from the console. The need is a new -timezone argument on create template. Users will type the name they see, not the numeric index, so the command has to map the display name to its index code and store that code.

I mean to take the name rather than the raw index because the name is what operators recognise. The management server's profile stores a code string, so the lookup from name to code probably belongs next to where the OS name is already resolved against what the server carries. I still need to check whether that table comes from the server or from the local system's zone list. Edge cases include an unknown name, which should fail with a clear error rather than store nothing. Another is leaving -timezone out, which should leave the profile's time zone as it is today. Case and whitespace in the name are also worth deciding deliberately. The help text for create template and the summary comment on the test class should mention the new option.

For the test, I'll extend the existing Windows Server case rather than add a separate one, since it already builds the environment with a pvminf machine, a vmserver and a datastore. It passes "(UTC+09:00) Osaka, Sapporo, Tokyo" and reads the host profile once. It then asserts both the OS name code and that OrganizedDefinition.TimezoneCustomCode equals "235", the index for that zone.